In the legacy weapon controls, the ThrowStrike button can be shown and made interactable when a throwable such as the shuriken is equipped, but tapping it does nothing. Tapping it should throw the equipped throwable, use up one of its rounds and hit the target.

Right now the scene setup creates ThrowStrike through Btn with no callback, unlike FireGun and MeleeStrike. The test can switch to the shuriken and see ThrowCount at 5 with the button interactable, but no handler reaches the throw weapon. PlayerScript already has ThrowBladesFire, but I'd rather add a small WeaponThrow next to the ranged Fire handler. It guards on currentThrowWeapon existing and roundLeft > 0, then calls ThrowBladeAttack with the distance to currentFireTarget, or 10 when there is no target. That guard keeps an empty or missing throwable harmless. I want to check whether ThrowBladeAttack decrements roundLeft itself and updates the count text. Then I wire ps.WeaponThrow into the ThrowStrike button and update the LegacyWeapons summary.

The test should pin down the behaviour. After going to ThrowSpot and tapping once, then waiting 0.5, ThrowCount reads 4 and the Thug is dead. Five more taps bring it to 0, which is probably the most the guard lets it fall to. A check that it stays at 0 on a further tap is still worth thinking about.